When a barcode is printed in rotated mode on a label, its horizontal position comes out wrong. The placement ignores the barcode's height, so the barcode lands offset from where it should be. Rotated barcodes should be placed correctly, as unrotated ones are, in every alignment mode that uses rotation.

In three placement branches the code handles a rotated barcode the same way. It sets objectHeight to barcodeActualHeight plus topTextSpace, calls PrintOnRotateMode, computes currentY from the margins and either the label length and width or pgHorPos, and sets tempXPos straight to curpos. When the barcode is turned, its height runs along the x axis. So using curpos as the x origin probably treats the wrong edge as the anchor, and the barcode ends up shifted by its own height. The fix is to subtract barcodeActualHeight from curpos in each of the three branches. I'm leaving the currentY computations and the "I" rotation branch as they are.

I use barcodeActualHeight and not objectHeight because the text space may already be counted elsewhere. That still needs a look, as does whether the text positioning for rotated barcodes needs the same adjustment. A test should print a rotated barcode in each of the three layouts. It should check that the barcode's leading edge matches the expected coordinate, and that nothing goes negative near the left margin.